When an e-mobility charging session was started earlier and has not finished, opening Pay still goes straight to the card choice. The user loses sight of the running charge. The Pay tab should show that ongoing process and keep its status current.

Today TransactionInProcess always returns false, so PayTapped always goes on to CheckCards. The saved settings already know about an unfinished charge: IsEmobility, PendingTransaction and PendingTransactionID. I will make the check true only when all three agree: e-mobility is on, a transaction is pending, and its ID is not empty. A stale flag without an ID then still leads to the card choice. Fuel stays unaffected. In the branch where a pending process is found, the existing code only sets the waiting image and "Einen Moment bitte". I will add the other path, which makes _activeProcess the CurrentView and calls StartObserver on it so the user sees live progress. I still need to check how _activeProcess is restored at that point.

In the polling handler, the status is only acted on by the 5/10 check and the error branch. I will call SetStatus(result) before that check, so every result that gets past the earlier return, including a final one, reaches the screen first. Tests should save and restore PendingTransaction and PendingTransactionID. They should also confirm that Pay shows the charging view, not the card selection, when a pending e-mobility ID exists.